The combat window's score title shows the raw key "TrailDamage" instead of a readable label, and the hallows back button likewise shows "HallowCampType_GOD". Players should see proper localized text ("Damage", "Gods"), and the UI tests should require that text.

Right now the gold trial fight test in Fights2Tests clicks Btn_Fight, waits until Lbl_Time reaches 00:00:5, and then asserts that Lbl_Score/Lbl_Title reads "TrailDamage". That string looks like an untranslated localization key, not something a player should read. So the test is really pinning down a bug: it passes only while the label shows the key. The CardsTests check on Container_Back/Btn_Back has the same problem with "HallowCampType_GOD".

Once the text resolves to "Damage", the expectation has to change with it, or the test fails on correct output. I'll keep the other assertions as they are: the score is not "0" and the combat window is gone after returning to MainWindow. Assert.Contains on the full path plus "Damage" still matches only that label, so the check stays specific. It's still worth a look whether other windows show raw keys like these too.